Two problems in the UI extension helpers need fixing. First, when an image is loaded into a UI Image with a requested width and height, the sprite is still cut from the full texture, so the requested size has no effect. Second, the "hide rows while scrolling" option for scroll views has two faults. Calling it again on the same scroll view stacks up listeners that still act on old rows. The visibility test also uses the wrong bounds, so rows are hidden or shown in the wrong places. Rows should toggle correctly, and repeated setup should not build up listeners.

In the image-loading routine, `imgWidth` and `imgHeight` are set from `tempTexture.width` and `tempTexture.height` only as a default. The callers can supply them otherwise. `Sprite.Create`, though, is built with a Rect of the full texture size, so the computed size is ignored. The fix is to pass `imgWidth` and `imgHeight` into the Rect. The pivot at `Vector2.zero` (bottom left) stays the same. One edge case is a requested size larger than the texture. Sprite.Create rejects a rect outside the texture, so that probably still needs a look or a clamp. Callers passing the default get the same result as before.

For the scroll view, every call with `hideObject` adds an anonymous lambda to `scrollRect.onValueChanged`. Each lambda captures its own `contentRects` array. Calling it again after rebuilding rows leaves the old closures alive, toggling stale or destroyed objects. An anonymous lambda can't be removed later, so I keep a reference to it. I'll add a static dictionary keyed by ScrollRect. On each call I remove the previous listener for that scroll rect, store the new one, and add it. `RemoveAllListeners` would be simpler, but it would also strip listeners other code has put on the same event, so the targeted removal is better. The dictionary holds ScrollRect references past their destruction. That's a small leak, acceptable for now, but worth noting.

The bounds math is also wrong. The top and bottom limits use `+scrollRect.content.localPosition.y`, but to express the viewport in content space the content's offset has to be undone, so the sign must be negative. The bottom limit subtracts `scrollRect.content.rect.height`, the full content height, which makes the window as tall as the whole list. It should subtract the scroll rect's own RectTransform height, the visible span. The top limit keeps the per-row height as margin, so a row partly above the view stays active. The comparisons stay strict: a row is active only when its position is strictly below `topY` and strictly above `bottomY`.

Tests should load an image with a smaller requested size and check the sprite rect. They should call the setup twice on one scroll rect and confirm that one listener fires and acts on the new rows. Finally, they should scroll a list longer than the view and confirm that only rows inside the view plus one row's margin at the top stay active.